The customer picker form still refers to the old product names. Its imports point at NorreLio.Obberen, NorreLio.Obberen.Common, Obberen.Controls, Obberen.Controls.InteropHelper and Obberen.DAL. It is declared in the NorreLio.ObberenEnterprise namespace. It creates its data access object as Global.Obberen.DAL.DAL. The rest of the product now uses the Palladium names, so this form is out of step with the modules and forms around it. It needs to build against the Palladium libraries and live in the same enterprise namespace as its neighbours. Its behaviour should not change.

Right now frmCustomerPickerNew imports the Obberen namespaces. It sits in NorreLio.ObberenEnterprise. It builds its DAL object three times with a fully qualified Global.Obberen.DAL.DAL. One is the field initializer. The other two are the lazy re-creations in GetMaxCustomerUpdateDate and in the routine that fills dt from SPGetCustomers. Other files already use NorreLio.PalladiumEnterprise and NorreLio.Palladium.Common. The module-panel helper looks forms up by the name "NorreLio.PalladiumEnterprise." plus the form name. So this form has to move namespace as well as compile against the renamed assemblies. If it stays in the old namespace, a lookup like that would probably not find it. It would also fail to see frmCustomerAdvSearch, which is declared as a field in this form, if that class has already moved.

I will do a straight rename. The imports become NorreLio.Palladium, NorreLio.Palladium.Common, Palladium.Controls, Palladium.Controls.InteropHelper and Palladium.DAL. The namespace becomes NorreLio.PalladiumEnterprise. All three DAL constructions become Global.Palladium.DAL.DAL. I am keeping the Global. qualifier and not shortening it to DAL. The enclosing namespace starts with NorreLio, and there is an imported Palladium.DAL, so a bare name could resolve wrongly. Keeping Global. pins it to the root namespace. The constructor still takes Common.Settings.mSysVariables.PL_CurrentConnectionString. The calls to GetMaxLastUpdatedDateOfCustomers and GetDataTableFromStoredProcedure stay as they are.

The designer partial of this form probably declares its own namespace, and that still needs a look so both halves of the partial class match. Any leftover Obberen references elsewhere in the project need the same treatment. A test only needs to pin a few things. The project builds. The form resolves as NorreLio.PalladiumEnterprise.frmCustomerPickerNew. It still loads customers through SPGetCustomers.